On this screen, Reset Screen, Help and Save from the right-click menu appear to run their actions twice for a single click, probably because those items are wired up more than once. When an exception is caught while the screen is loading, the general error state is not raised, so later logic can carry on as if nothing went wrong. A failure in the later error path can also end in a second crash when the control has no parent form. Each menu item should act once per click, load errors should be flagged consistently, and error handling should never throw again.

In the constructor, the context menu setup subscribes Click handlers for reset, help, scratch pad, override, undo override and save, and disables delete while keeping its handler. Reset, help and save look like duplicate subscriptions. The comment about delete, which says its handler stays subscribed, suggests these items are probably already wired elsewhere, likely in a shared base or designer setup. I still need to confirm that in the project. If they are, removing these three subscriptions here makes each click fire one handler. Scratch pad, override and undo override stay as they are, because they act on whichever masked box has focus and are specific to this screen. Before I drop the lines, I need to confirm that JALVOTIXResetScreen_ContextMenu, JALVOTIXHelp_ContextMenu and JALVOTIXSaveButton_ContextMenu, or their equivalents, are really reached from the other wiring. Otherwise those menu items would go dead.

In the catch block near the middle of the file, only mblnIsExceptionThrown is set before the error report dialog is shown and the control disposes itself. Other code probably checks mblnErrFlag to decide whether to continue, so I set it there as well, making this path agree with how other failures mark the error. I will leave the existing flag as it is.

The later catch calls this.ParentForm.Dispose() after showing the error dialog. If the control is not hosted, or has already been disposed, for example after the earlier catch calls this.Dispose(), ParentForm is null and the handler throws a NullReferenceException of its own. A null check is the simplest fix. It keeps the existing behaviour when a parent exists and does nothing otherwise. Tests should check that each of the three menu items triggers its action exactly once, that a forced load exception leaves mblnErrFlag true, and that an exception in the later path with no parent form shows the report and returns without throwing.